The hero-party exchange has no test for what happens when a player meets a stored opponent party written by a newer release of the game. A player on an older release should not try to fight such a party. Instead the game should send them to the force-update screen. This path needs to be pinned down so a later change to the opponent-fetch flow cannot quietly break it.

The neighbouring tests already spin up a GameWebServer and drive two signed-in players through NewGame. Each party written with WriteHeroPartyToServer is stored with Game1.MultiPlayerVersionNumber. When ReceiveRandomEnemyFromServer pulls a party back, the client probably compares that stored version with its own and moves Game1.gamestate to GameState.forceupdate_setup when the stored one is higher. That still needs a look in the hero-party client code. I want an end-to-end test for it, because a unit check on the comparison alone would miss how the stored item and the game state interact.

The plan is a test with two players. "carol" raises her hero to level 5, bumps MultiPlayerVersionNumber to 2 and uploads her party. The test then waits until the server's item store holds her entry under the level-and-encrypted-playerid key, since the write is asynchronous. After that it sets the version back to 1 so the rest of the test runs as an older client. "dave" starts a game, goes to HuntingGrounds and asks for a level-5 enemy, which can only be Carol's party. The test then runs frames until the state becomes forceupdate_setup. Resetting the version matters, because otherwise the static leaks into the other tests. If an assertion throws before the reset the value still leaks, so a try/finally might be worth it. The test should pin down only the end state, forceupdate_setup, and not any middle state.